On devices whose locale writes decimals with a comma (German, for example), float attributes in stage data, such as a crumble platform's startPause of 0.5, are read wrongly. Stage decimals should read the same on every device, whatever the locale, so levels behave identically everywhere.

GetAttributeFloat in LevelComponentObject parses the stored string with Convert.ToSingle and no format provider, so it follows the current culture. Stage files write decimals with a dot. Under de-DE the dot is probably taken as a group separator, so "0.5" becomes a different number. If parsing throws instead, the catch falls back to the default. SetAttributeFloat uses a plain ToString, which also follows the locale. So writing and reading only agree when both happen on the same locale, and agree with the data files only on locales that write decimals with a dot. I'll pass CultureInfo.InvariantCulture to both the parse and the write. I'll also fix the comment that currently describes the locale dependence.

The test in LevelTests should switch CultureInfo.CurrentCulture to de-DE, load Area0_Stage5 through LevelComponentCache, and find Crumble0 across the object groups. It then asserts that startPause reads as 0.5f. A try/finally restores the original culture so other tests aren't affected.